Opening the application settings from the main window drops whatever user story is open, even when it has unsaved work or refuses to stop. Also, after a view is shown a few times or a meter is bound again, one navigation or connection error triggers several responses: the breadcrumb gets doubled entries and the connection-error prompt appears more than once. The current view should be able to veto leaving for the settings, and each event should be handled exactly once.

ButtonAppSettings_Click clears Body and puts ApplicationSettings in without asking the current view anything. Other navigation presumably lets a view refuse, through CurrentView.Stop() returning a bool. So I check CurrentView first: if it exists and Stop() returns false, I return and leave Body untouched. With no current view, the settings open as before. The duplicate reactions come from plain += subscriptions. The block that runs when a view is shown adds NavigateToHome, NavigationStackAdd and NavigationStackRemove on every show. The same view instances are shown again and again, probably the ones held in the view model's UserStories, so the handlers pile up. The meter setup path does the same with viewModel.MeterConnectionError. I could track which views are already wired with a flag or a set, but unsubscribing right before subscribing is simpler. Removing a handler that was never added does nothing, so the first show works too, and I leave a comment saying why.

Referring to ViewBase here looks ambiguous now, probably because another type with that name is reachable through these usings. Several other files get the same alias, so I pin it to UserInterface.UserStory.Base.ViewBase. Tests should check that showing a view twice and then going home raises the home handling once and adds one breadcrumb entry. They should check that binding the meter twice gives one connection-error prompt. They should also check that when Stop() returns false, the settings button leaves the current view in place.